Every test class that plays the game server (battle, feature, social, PvP and others) carries its own private copy of the same helper. The helper serializes a protobuf message, rewinds the stream and asserts that the client's message parser accepted it. These copies drift apart: some write `Id<T>.Value`, some write the fully qualified `Engine.Foundation.Id<T>.Value`. A fix to how server replies are delivered has to be made in each file. The test host already owns starting the game and stepping frames, so handing the client a server reply should be one shared call that all test classes use.

Today each test class has its own `Feed<T>`. The copies are essentially identical. Each builds a `MemoryStream`, runs `ProtoBuf.Serializer.Serialize` into it, sets `Position` back to 0, and asserts `NET.ParseServerMsg(Id<T>.Value, stream)` returns true. The battle tests also have a separate `Send<T>` that pushes a message object straight into `ServerEntry.inst.Client.Read`. That is a different path: it goes to the local battle server, not through the network parser, so it is not part of this consolidation and I leave it alone.

The problem is plain duplication. The same seven lines live in BattleTests, FeatureTests, SocialTests, PvpTests and probably other test classes. Any change to the delivery would have to be repeated everywhere. Such a change might be logging the message id on failure, or running the parse on the main-thread queue. The copies also already differ in how they name the id type, which shows they are hand-maintained.

`GameHost` is the natural home. The tests already call `GameHost.Start()` and `GameHost.Frames(n)`, so a `GameHost.Reply<T>(T msg)` reads as part of the same vocabulary: the host starts the game, advances it, and answers for the server. I considered a shared base class for the test classes. PvpTests already implements `IDisposable` and the classes have different fixtures, though, and inheritance for one helper is heavier than a static method. Putting it on `NET` itself would mix test scaffolding into game code.

`Reply` must keep exactly the old semantics. It serializes with protobuf-net, rewinds, parses with the id from `Id<T>.Value`, and fails the test if the parser does not accept the message. Tests depend on that assertion. For example, the feature test feeds a server list for an unknown group and expects nothing to change. If the parser silently rejected the message, that test would pass for the wrong reason. It should also work with any message type passed by generic inference, including an inline `new PKS_ZC_DUNGEON_LOTTERY_REWARD {...}` and a message mutated and re-sent, as the item-update and quest-list tests do. I need to check that `GameHost`'s project references Xunit and protobuf-net, or else report failure another way. After the helpers go, some `using System.IO` or `Engine.Foundation` imports may become unused in the test files. That is harmless but worth tidying where nothing else needs them.

Every existing call site becomes `GameHost.Reply(...)` with the same argument, so the tests themselves are the check. The battle flow (enter zone, quest list, monster rewards, dungeon reward, lottery cards, lottery reward) should still reach `ServerEntry.inst.IsStart`. It should still show `Panel_DungeonRes` and `Panel_DungeonResCard`, and still read "50" on `Label_Cost1`. Social, PvP and feature tests should pass unchanged. I also need to look through the remaining test files for any other `Feed` copy so none is left behind.